When a scene object or prop giver fires its trigger effect, it passes the executor ID and target ID to the effect system as signed integers. Object and instance IDs are unsigned values elsewhere, so large IDs can come through wrong, and the effect may resolve the wrong object or none. Both IDs should reach the effect unchanged, as unsigned values.

In SceneObject, and again in SOPropGiver, the method that builds the trigger CoEffectDesc starts by putting four runtime parameters into mRTParamInt. Two are type tags: the executor type, which is 2, and the target type, which is triggerType cast to int. The other two are identities: mInstanceID as RTTI_EAExecutorID0 and id as RTTI_EATargetID0. The effect description already has a separate mRTParamUInt collection, and IDs are probably meant to travel there, so that a value above the signed range is not reinterpreted as negative. I will move only the two ID entries into mRTParamUInt, with explicit (uint) casts. The type fields and RTTI_EEParamInt0 stay in mRTParamInt because they are small enum or tag values.

I choose this over widening mInstanceID and id themselves. Changing those field and parameter types would spread through every caller. Casting at the point of insertion keeps the change local, and the bit pattern is preserved either way. The effect side that reads RTTI_EAExecutorID0 and RTTI_EATargetID0 also has to look them up in the UInt collection instead of the Int one, along with any other producers of these keys. That code still needs a look. A test should trigger a scene object and a prop giver whose IDs have the high bit set. It should confirm the effect resolves the same executor and target, and that both keys are absent from mRTParamInt.